Callers cannot simply call `HiveManager.ForceNextPeaceTime()` when they have no specific time. They must pass an explicit null. The local countdown for the final battle should also be a float whatever the subsetting's field type is, so passing it by reference to the hive-distance update keeps working.

`ForceNextPeaceTime(float? time)` already treats a missing value as a case: it branches on `time.HasValue` when `aiHivesEnabled` is set. Making null the default lets call sites write `ForceNextPeaceTime()` for that case. No behaviour changes, because an omitted argument follows the same path as an explicit null. The same kind of optional-argument tidy-up happens alongside it for `LayoutElementExtension.Transition`.

In the final-battle setup, `var countdown` takes its type from `aiHivesFinalBattleSubsettings.countdownTime`, and `UpdateFinalBattleHivesByDistanceAndAngle<LairHive>` receives it by `ref`. A `ref` argument must match the parameter type exactly. If that field is not declared as float (I still need to check how it is declared), the inferred local breaks the call. Declaring `float countdown` pins the type at the call site, and the method signature stays as it is. I keep the rest of the lair and tree countdown logic unchanged. A test should confirm that `ForceNextPeaceTime()` and `ForceNextPeaceTime(null)` behave the same. It should also confirm that the lair countdown still advances the same way.